Double-clicking an image in the scanner's list view should open it in the system's default viewer. Under Mono on Linux nothing opens, and an error appears in a message box instead. Linux users need double-click to open the file just as it does on Windows.

Today the double-click handler creates a Process and sets StartInfo.FileName to selectedItem.FileName, then calls Start. On Windows the shell looks up the file's association and opens the viewer. Mono cannot open a data file that way, so Start throws, the catch branch runs, and the user gets an error box. The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open as the program and pass the image path in Arguments, wrapped in double quotes so paths with spaces arrive as a single argument. Every other platform keeps the existing direct launch, so Windows behaves exactly as before. The try/catch stays in place, so a missing xdg-open still reports through the existing error path.

The UI test should now be strict. It puts a fake xdg-open script first on PATH that writes its first argument to a file. The test should assert that this file appears and holds the second item's path, and it should no longer accept a message box as a valid outcome.